The generated base controller for the financial document bulk action screen is spread over several source files. Each file declares it as a separate full class, and the same element fields are repeated in each one, so the controllers cannot combine into one type. The aim is for the code to build as a single class, with every member declared only once.

In this file, FinancialDocumentManagementBulkActionControllerGenerated is declared as a plain abstract class. It also declares the protected MvcViewNumericBox fields _nbxAmountMin and _nbxAmountMax, each with a comment about being persisted through ViewData. InitializeAmountMinElement fills _nbxAmountMin and stores it in ViewData["nbxAmountMin"]. The AmountMax initializer mirrors it against SearchCriteria.Value.AmountMax. Other files declare the same class, again without partial, and repeat fields such as _nbxAmountMin, _nbxAmountMax, AREA_NAME, AreaName and ControllerName. C# needs the partial modifier on every declaration of a type, and once the pieces merge, duplicate member names fail to compile. FinancialDocumentManagementControllerGenerated and the supplier bulk action controller have the same problem.

I want to mark every declaration partial and drop the duplicate members, keeping only the initialization logic here. Renaming the fields per file would not work, because the initializers, the click triggers and the ViewData round-trip all need the same instance. Moving everything into one file would mean far more churn in generated code. I still need to check that exactly one declaration of each field, and of AREA_NAME, AreaName and ControllerName, survives somewhere in the project with the same type and accessibility. If that single declaration lacks the ViewData note, I should carry the note over to it. A build is the main check. A test should also confirm that InitializeAmountMinElement still places the same instance in ViewData["nbxAmountMin"], and that the AmountMax initializer does the same for its own entry.